When W-Bus answers are turned into values such as the software ident number, the EOL ident number, the production date or the device ident number, the SID and SubID bytes end up in the value. So do the offered identifiers and the values read. Only the answer's data should be shown, so that the values are exact and comparable.

Today CheckSoftwareIdentnumber, CheckDeviceIdentnumber, the production-date check and the EOL check join all of logEntry.Parameters with GetStringWithDeliminator. That list includes the service ID and SubID parameters, so the joined string carries them in front of the real data. The existing updater test only hides this because it uses Contains("9011111") and Contains("9054321"). The identifier path has the same flaw: CheckIdentifierFromSG marks every parameter of the answer as an offered identifier, and reading values walks every parameter too. My fix filters on ParameterType.DataParameter at each place where the parameters are gathered, which keeps the shared helper unchanged.

In this test I want exact equality to pin the fix. The software ident must be "9011111" and the EOL ident "905432112". The EOL ident is the number followed by its two indices, since the EOL check still requires both index parameters. I check both inside a single WaitFor, because the EOL value may land later than the software ident. The WBus tests get the same exact checks for the production date, the device ident and the identifier names.